The customer tests never check that the collect and withdrawal actions on a customer in the list open their pages. Today those commands can break and no test notices. The activation test also sets the details view model directly, so it never shows that the page's on-screen switch works. Both gaps should be covered.

In the customer tests, the details test flips activation by setting vm.IsActivated on the view model. It then waits for Status to become "Active" and then "Locked", and checks that the store agrees. That bypasses the page, so a broken binding between the Switch and IsActivated would go unnoticed. I'd rather find the single Switch in the current page's visual tree and set IsToggled. That drives the real binding, and the existing waits on vm.Status and the Store.FindClient check stay as they are. Using Single() also fails loudly if the page ever gains a second switch, which is what I want.

For the list actions, the commands now take a ClientDto. I want a test that seeds an Active client, opens the list and finds that customer. It then executes CashCollectCommand and waits for CashCollectPage, pops back with Shell.Current.Navigation.PopAsync, and runs WithdrawalCommand to wait for CreateWithdrawalPage. Setting the state to Active beforehand probably matters, since those actions likely expect an active client. The test should pin down only that each command lands on its page with this customer.